The entity classes in OBTELIO.DAL.EntityClasses, among them DangKyCongTrinhEntity and its siblings DangKyThua, DangKyNha, DangKyTaiSanKhac, ThongTinThayDoi, RungPhapLy and CongTrinhXayDungSauBienDong, each carry their own overrides of CreateEntityFactory, AddInternalsToContext and LLBLGenProEntityTypeValue. These overrides no longer fit the base entity class the data layer builds against. The entity classes should stop declaring them so the DAL builds cleanly against that base. Entity behaviour, field creation and related-entity properties must stay as they are.

Today DangKyCongTrinhEntity overrides three members. CreateEntityFactory fetches DangKyCongTrinhEntityFactory from EntityFactoryCache2. AddInternalsToContext passes base.ActiveContext to each non-null related member: _dangKyHangMucCongTrinh, _hangMucCongTrinhXayDungCollectionViaDangKyHangMucCongTrinh, _congTrinhXayDung, _donDangKy, _giayChungNhan and _nguoi. LLBLGenProEntityTypeValue returns the EntityType.DangKyCongTrinhEntity value. The same three overrides appear in the other entity classes, each with its own set of related members. My reading is that the base class the project targets probably no longer declares these as overridable, or supplies them itself. If so, keeping `override` on them breaks the build in every entity class at once.

I will take the three overrides out of every entity class that has them. I will not try to rewrite them as `new` members or re-point them to other base members. That would only put back logic the base is expected to own, and calls made through the base type would skip those `new` members and reach the base behaviour anyway. The rest of the class stays unchanged: CreateFields via EntityFieldsFactory, InitClassMembers, and the related-entity properties with their SetupSync and SetRelatedEntity handling. Before I drop them, I still need to check that the base really provides the entity type value, the factory lookup and context propagation after deserialization.

The change has to reach every entity class, not only the ones I have opened. One leftover override keeps the build broken. Any caller that relies on these members needs a look too. Tests should confirm that each entity still reports the right entity type value in predicates and projections. They should also confirm that it still yields the right factory, and that a deserialized entity's related objects still join the active context.